The document preview interface lets the preview manager start a full-size drawing and fetch the resulting bitmap, but it gives no way to end that drawing. The device context a document opens therefore stays open with no defined close. The manager needs a way to tell the document the drawing is finished so it can release the drawing resources cleanly.

The interface in RT_ClientServerInterface has two members today. InitializeFullsizeDrawing takes a width and height and returns a device context handle. CreateFullsizePictureBitmap returns a bitmap handle, or zero when there is none. Nothing closes the drawing that the first call opens, so whatever the document allocates behind that handle probably lingers or gets cleaned up implicitly. I could fold the cleanup into CreateFullsizePictureBitmap. But that would tie the end of drawing to fetching the picture, and the manager may want to end a drawing without asking for a bitmap. A separate void FinalizeFullsizeDrawing keeps the start and end symmetric, and I'll update the summary to say the document both starts and ends the drawing.

Because the interface is ComVisible, adding a member changes its layout. Every implementing document class and the preview manager's call sequence still need a look and an update. It is also unclear whether finalizing before or after creating the bitmap is the intended order, and I need to settle that. A test should check that after finalizing, the device context is released. It should also check that finalizing when no drawing was started is handled.